Updating a pet the player already owns behaves backwards. A pet marked as permanent gets its time and permanent flag overwritten when the pet is granted or set again. A timed pet never gets refreshed, so buying more time or upgrading it to permanent does nothing. The wanted behaviour matches the intent in the code comments: a permanent pet is left as is, and any non-permanent pet takes the new time and permanent flag. Unknown pets should still be appended as they are now.

In QPetData, SetPet, AddPet and the similar method between them all find the entry by I_PetId. They then overwrite I_Forever and I_LeftTime only when the stored I_Forever equals 1. AddPet adds to the stored time rather than replacing it. The inline comment on each check says a permanent pet must not be modified again, so the condition is simply inverted. Permanent pets are the only ones that change, and timed pets are frozen. SetPet's doc comment describes the inverted behaviour too, so it is wrong in the same way.

The fix is to flip the check to I_Forever != 1 in all three places. I keep the existing method shapes and the comment's intent rather than restructuring, for example with an early continue, because the comment already states the rule. Since the check is no longer an equality, any stored value other than 1 counts as non-permanent and can be updated, not just 0. A timed pet can be upgraded by passing forever as 1. After that it is locked. The SetPet and AddPet doc comments need rewording to say a permanent entry is left alone. The middle method's doc comment probably needs a look too. Appending an unknown ID stays as it is.

Tests should check that SetPet, AddPet and the middle method leave a permanent entry's time and flag untouched. For a non-permanent entry, SetPet should replace the time and AddPet should accumulate it. Upgrading to permanent should stick across a later call. An unknown ID should still be appended, with AddPet starting it at level 1.